When a QLB file is rejected early, either because its name is too short to read a well name from or because the well index is invalid, the file is left open. The detector object created during processing is never released either. Each run should release both, so that handles and resources do not pile up.

Right now, when `WellNum` is below zero and `RawDataFilename` is shorter than 11 characters, the method returns straight away. It also returns when the well name still gives a negative `WellNum`. Neither path reaches the `qlbFile.Close()` at the end, and the comment says so outright. I want each of these two returns to close `qlbFile` just before it leaves. Moving them to a single try/finally would change the structure of a long method. The fix I want is narrow, and it matches the close call that is already at the end. The comment has to be updated too: it should say these two returns now close the file, and that the return at 92 still skips the `Close` and needs its own look.

On the normal path, `qlEventDetection` is never disposed. I'll dispose it at the end of the processing block, guarded by a null check, because it may never have been assigned on some branches. A test should check that the file handle is released for a short filename and for an invalid well index. It should also confirm that normal processing still completes and disposes the detector.